The sonic strike and field ribbon visual hard-codes its sizes and angles. Vertex and index counts assume 64 segments through bare 65s and 64s, and a comment warns that they must stay in sync by hand. Changing the segment count would silently build a broken mesh. The fan widths of 38 and 50 degrees are also typed inline, separate from the gameplay values they are meant to match. I want the ribbon's geometry to follow the segment count automatically and its fan angles to come from the same source the rules use. That way a tuning change cannot make the visual drift from the mechanic.

Right now PressureVisual builds three bands with 65 vertex pairs each. It allocates `3 * 65 * 2` vertices and `(3 * (Segments) * 2) * 6` indices, offsets each band's quads by `band * 65 * 2`, and in the update writes vertices at `(band * 65 + s) * 2`. The fan angle lerps between `-(strike?38f:50f)` and `strike?38f:50f` over `s / 64f`. `Segments` already exists as a constant, but only the triangle loop and the index allocation actually use it. The doc comment on `Segments` admits that the literal 65s and 64s depend on it.

The problem is the duplication, not current behaviour. With `Segments = 64` everything lines up. If someone raises `Segments` to 96, though, the vertex array stays sized for 65 pairs per band while the index loop writes indices for 97, and the update divides by 64 instead of 96. The fan would overshoot its angle and the writes would run past the array. The angles have the same weakness: the comment says strikes fan ±38 and fields ±50, and those numbers presumably mirror gameplay cone widths that live elsewhere.

I'll express every count through `Segments`. Pairs per band become `Segments + 1`, the vertex array becomes `3 * (Segments + 1) * 2`, and the index array becomes `3 * Segments * 2 * 6`. The band offset in both the triangle builder and the vertex writer becomes `band * (Segments + 1)`. The normalisation becomes `s / (float)Segments`. The cast matters, because plain integer division would snap every vertex to the start angle except the last. For the angles I'll read `CavalryRules.StrikeAngle` and `CavalryRules.RollAngle` rather than keep private constants here. That ties the visual to the rule values instead of a second copy. I need to confirm that those hold 38 and 50 so the on-screen fan is unchanged. The companion impact visual gets the same treatment for its Grand arc, using `CavalryRules.GrandAngle` in place of the inline 55, and it gets a couple of small readability cleanups there too. I'm also dropping the redundant parentheses around the GameObject name ternary.

On edge cases: for the last segment, `s = Segments - 1`, the quad touches `a + 3`, which is `(band*(Segments+1) + Segments)*2 + 1`. That is still the final vertex of the same band, so no quad bridges into the next band. The vertex-writing loop in the update needs a look to make sure it iterates `s` from 0 through `Segments` inclusive. Otherwise the final pair of each band would never be positioned. The inline comment giving 390 vertices and 2304 indices stays correct for 64 segments, so I'll just shorten the `Segments` doc comment, because the warning about literals no longer applies.

Nothing outside these methods should need to change. Mesh layout and the double-winding trick stay as they are.

A test should build the mesh with the default count and check 390 vertices and 2304 indices. It should check that every index is below the vertex count and that no triangle mixes vertices from two bands. It should also check that the first and last vertex directions of a band sit at minus and plus the configured strike or roll angle. If `Segments` can be varied in a test build, the same assertions at another value would show that nothing still assumes 64.